In the request-processing loop, the per-slot flag that decides whether the `blocked` counter resets has a name that says the opposite of what it means. It is set when a branch does work, yet it reads as "this step was blocked," which misleads anyone reading the early-exit logic. Please give it a name that matches what it tracks, without changing behaviour.

Each pass takes the slot at `nextRequest`, advances it round-robin, and starts with `blockedStep` false. The flag turns true whenever a branch does something with the slot. That covers scanning `chests` for a null `request.Chest`, clearing a timed-out request, dropping an answered request that was denied or is no longer eligible, running the owner transfer path, and clearing a loaded request. After the branches, `blocked = blockedStep ? 0 : blocked + 1`, and the loop breaks once `blocked >= requests.Length`. So a true flag means progress, which resets the counter, and the comment above that line already says `blocked` counts slots where "no branch acted." The variable's name is the only thing that contradicts it, which makes the early break look inverted at first glance.

I'll rename it to `acted`, which matches the comment and reads correctly in the ternary. I could instead flip the flag into an "idle" flag that starts true and is cleared in each branch. That would mean changing every assignment and the ternary's polarity, which adds risk for no gain, so a pure rename is better. It is a local, so nothing outside this method changes. No test should change outcome. An existing or new test should still show that the loop stops after `requests.Length` consecutive idle slots and keeps going while any slot makes progress.